When group membership changes are saved, the audit log should list only the accounts that were really added and really removed. Today an account that stays in the group can show up as "added", and the stored membership snapshot is damaged. Log entries and later logic depend on both being correct.

Right now the diff loop walks `_dtCapNhat`. For each `taikhoan` found in `_htChinh`, it removes that key from `_htChinh`. Any account not found goes into `them`. Whatever keys are left in `_htChinh` become `xoa`. The result is that the shared `_htChinh` loses every account that was kept as a side effect. Other code probably reads it later, for example to build the summary that `NoiDungChinhAddTK` exposes, and if this method runs twice the second run compares against an already gutted table. That is how an account that was never touched can end up reported as added. The ICD and pharmacy-store classes use the same pattern, so they need the same fix.

I'll clone `_htChinh` into a local `htConLai` and do the removals on the clone. Rebuilding the original afterwards would be more fragile than working on a copy. One edge case: a `null` cell turns into an empty-string key. A test should set `htChinh` to {cu, kt1} against rows kt1 and kt2. It should then expect "Thêm: kt2", "Xóa: cu", and a log that matches `NoiDungChinhAddTK`.